Several local variables in the diet authentication page have names that misdescribe what they hold. A buffer holding text is called "decompress" data, a session ID is stored in an "expiry status" variable, a three-in-one account flag sits in a variable called strUserID right beside the sUserID parameter, and the token-verification code uses joe, joeLog and odyObjects. Anyone reading or debugging the login and SSO flow is misled about what each value is. Please give these locals names that match their contents. Behaviour, logging output and the JSON sent to and read from the token service must stay exactly the same.

This page is hard to read because its local variable names do not match what the variables carry. In Page_Load, when the enct query string is present, a byte array is turned into text with ASCII.GetString and then passed to HttpUtility.ParseQueryString. The variable that holds that text is called DecompressData. At this step it only holds the ASCII text of those bytes, so the name suggests a step this code does not perform. DecodedData says what it actually is.

WASetSessionID declares strExpiryStatus. Its only assignment copies strRetSessionId, which is what the insert hands back, and the method returns it. Nothing about expiry is involved, so strInsertedSessionId is the right name. FetchUserThreeInOneCheck is worse. Its result variable is strUserID while the parameter is sUserID, yet the value comes from the "3 in 1 Account" column of stp_WACheckUserThreeInOneAccount. A caller or reviewer could easily take the return value for a user ID. strThreeInOneAccount removes that doubt.

In the token-verification method, joe is the request JObject built from an anonymous object. joeLog is a deep clone of it with Token replaced by asterisks for logging. odyObjects is the deserialized response whose ResponseStatus, ResponseCode and ResponseMessage are checked. joRequest, joRequestLog and objTokenResponse say which side of the call each belongs to and keep the existing jo/obj prefix habits of the file.

I am only renaming locals. I am not changing the anonymous object's property names, so the serialized JSON body stays identical. The log line still prints the masked clone, and the masking is applied to the clone just as before. The branch on ResponseStatus == true and ResponseCode == 10000 and the XML message built from ResponseMessage stay as they are. I considered tidying more of this method, such as the string-built SQL, but that would mix behaviour changes into a naming change. A pure rename is easy to review and safe to take on its own. The method names, parameters and return types remain unchanged, so callers of WASetSessionID and FetchUserThreeInOneCheck need no edits.

The main risk is a missed reference. The compiler catches any leftover use of a renamed local, including the dynamic variable, because the variable name itself is resolved statically. Only its member accesses are late-bound, and those member names are untouched. I still need to check the unseen part of Page_Load between the enct branch and the strMode == "2" branch, and the rest of the token method around the else branch, to confirm every use of DecompressData and odyObjects is updated. I should also make sure no new name collides with an existing local or field, such as the class-level strSessionId, which is assigned in the same block.

For verification, the build succeeding is the primary check. Beyond that, a test should pin down behaviour that must not move. Parsing an enct payload should yield the same NameValueCollection. WASetSessionID should return the session ID produced by the insert, or an empty string when an exception is logged before that value is copied. FetchUserThreeInOneCheck should return the trimmed column value, or empty when no rows come back. The token call should post a JSON body identical to the current one and still log Token as asterisks.